The SS06200 scroll setup code no longer compiles after the channel and setting-type definitions were reworked. The channel-select dialog needs to build again, and it must still hide disabled channels and take ID-selected data widths from the axis address list.

In the dialog, disabling a channel adds a grid row, looks up its `ChannelInfoRow` through `tblChannelInfo.SelectChannelInfoRow(channel)`, and clears `ChannelVisibleColumn`. For an ID selection, it sets `dataSize` from `extAddressListChSelRec.DataLen`. The related files now use `Channel.AnalogChannel_1`, `DigitalChannel_1` and `SettingType.Address`/`Select`. The local `channel` here is probably not typed as `Channel`. `DataLen` is probably wider than the byte-sized `dataSize`. The compiler now rejects both implicit conversions.

I will add explicit casts, `(Channel)channel` and `(byte)DataLen`, at these two call sites. I won't change the types of `dataSize` or the loop variable, because their other uses probably still expect the current types. The byte cast narrows. It is fine only if address-list lengths stay small, such as the 8-byte case the other code checks for, and that is worth confirming. The enum cast assumes every channel number maps to a defined `Channel` member. A test should check two things. Each disabled channel still finds its info row and becomes invisible. The ID-selection width equals the address-list entry's length.